In the digital demod measurement, pressing "Preset Demod" should put up the traces that belong to the selected demod format. A PSK format like QPSK should show the IQ measured and error-vector time traces. An FSK format like FSK4 should show the FSK measured and FSK error traces. This behaviour has no test, so a regression would go unnoticed.

The existing tests in this class build a Session for a measurement view container. They set parameters through Get<T> and then read back trace data names with TraceStateFactory.KeyTrc(NameStringTrace.DataName, n, ""). One such test already checks that window 1 shows "CCDF1" and window 2 shows "Main Time1". Nothing checks the digital demod view, where the Preset Demod softkey under ViewDisplay should pick its trace layout from the Type parameter in Agilent.SA.Measurements.DemodDig.NameStringDemod. I want a guard against that preset falling back to one fixed layout no matter which format is selected.

I'll write a Theory with InlineData and not two separate Facts, because the steps are identical and only the format and the expected names change. QPSK stands for the PSK family ("IQ Meas Time1", "Error Vector Time1"), and FSK4 stands for FSK ("FSK Meas Time1", "FSK Error Time1"). The test sets the format first, then presses the keys. It asserts that the softkey press succeeds so a missing menu entry fails loudly. It then checks trace 1 and trace 3, which probably hold the measured and error traces in the default layout, though that is worth confirming. No other code needs to change.